In the auto-fill command check and in GetStoragePath, locals named `obj` hold very different things: a setting value in one place and a repository data object in the other. The generic name hides what each holds and makes the code harder to read and review. Each local should get a name that says what it is. Behaviour must not change.

In the command check, the code casts grandParentObject to StoredProjectItem. It then fetches the DocsAutoFillFeatureKey setting from the settings provider into an ISettingValue called `obj`. It loops over `obj.Common`, skips null entries and deserializes each one into AutoFillSettings. Elsewhere, GetStoragePath stores the repository result in another `obj`, checks its DataState and asks it for the path to its mounted parent. Same name, unrelated types. A reader has to look back at the declaration each time to learn what `obj` is.

I will rename the local to `autoFillSetting` here and to `dataObject` in GetStoragePath. This is a pure local rename. The types, calls, null handling and loop logic stay exactly as they are. Only the declaration and its uses change in each method, so nothing outside needs touching. No new test is needed. Existing tests of the command's enabled state and of GetStoragePath returning null for non-existent objects should still pass unchanged.